The VAT return code refers to the same states and modes under several different names. Depending on where you look, a return that is open or not yet calculated is `NonCalculee`, `OUVERTE` or `EnCours`. A calculated one is `CalculEffectue` or `Calcul`, and a closed one is `CLOTUREE` or `Close`. The calculation modes are `Factures` and `Reglements`. The state and mode enums now use one consistent set of member names, and the rules here must use them too so the project builds again. The behaviour of each rule must not change.

This file holds the rules around calculating a VAT return. `ActualiserEtatCalculEffectue` marks a return as calculated, stamps the application version that produced the calculation, and clears `EstValidationDefinitive`. `DoitCalculerDeclarationTVA` says whether a calculation is still needed, which is when the return is in its not-yet-calculated state. `ActualiserEtatCalculSupprime` puts a return back into that state. A few predicates gate recalculation, the cash-basis total and the summary. They compare `EtatDecl` against the not-calculated, calculated and `Validee` states, and `ModeCalcul` against the invoice-based and payment-based modes. The state and mode names they use are `NonCalculee`, `CalculEffectue`, `Factures` and `Reglements`.

The problem is naming, not logic. The neighbouring rule files use other spellings for the same ideas: `OUVERTE`, `CONTROLEE`, `CLOTUREE`, `EnCours`, `Close` and `Calcul`. The `EtatDeclarationTVA` and `ModeCalculDeclarationTVA` enums now settle on one PascalCase vocabulary. The states are `Ouverte`, `Calculee`, `Controlee`, `Cloturee`, `Validee` and `AModifier`. The modes are `Facturation` and `Encaissement`, alongside `Consultation` and `EnvoiCerfa`. The old names used here probably no longer exist, so this file stops compiling until its references move to the new ones.

The mapping needs care for one member. `CalculEffectue` becomes `Calculee`, `Factures` becomes `Facturation`, and `Reglements` becomes `Encaissement`. `NonCalculee` has no same-named successor. I map it to `Ouverte`, because that is the state a new return is given when it is created, and the not-calculated state is exactly the open one. `Ouverte` is then the state that `DoitCalculerDeclarationTVA` tests for, the state `ActualiserEtatCalculSupprime` restores, and the first arm of the cash-basis condition. `Validee` keeps its name, so the checks that refuse work on a validated return read as before. One alternative would be to keep the old names as aliases on the enums. I don't want that, because it would keep two vocabularies alive, which is exactly what this cleanup is meant to end.

The edge cases are in the compound conditions, and each one keeps its shape. Cash-basis calculation still runs only in two cases: when the return is open and the manual flag is off, or when it is calculated and neither the automatic nor the manual cash-basis flag is set. Any other state still returns false. The summary is still allowed only for a calculated return that is not in invoice mode. The recalculation predicates still exclude validated returns and both the invoice and payment modes. The `calculPourUnCompte` branch is unchanged. A return created by the other rules file starts as `Ouverte`, so `DoitCalculerDeclarationTVA` still asks for a first calculation.

Beyond this file, the other rule and view-model files need the same renames. That covers deletion eligibility, creation, instalment generation, the UI rules, the taxable-event calculation and the `EnvoiCerfa` checks in the entry screen. The comment above the summary check still says "Factures mode", which I could reword to match. I also need to look at anything that stores these enums as integers or strings, such as persistence, serialization or resource keys. If the member values or names changed underneath, stored data could be misread, so that needs checking rather than assuming.

Tests should lock the behaviour to the new names. `DoitCalculerDeclarationTVA` should be true for `Ouverte` and false for `Calculee`. Marking a return calculated should set `Calculee` and clear definitive validation. Deleting the calculation should restore `Ouverte`. The summary rule should reject `Facturation` and any state other than `Calculee`. The cash-basis truth table should cover both flags across `Ouverte`, `Calculee` and `Validee`.